Two connector behaviours are not covered by tests. One is that asking for the call lock while it is already held gets a refusal, and the lock stays held until it is released. The other is that the power-mode run ends with exit code 0 and unregisters its power notification. Without these checks, either behaviour could regress without notice.

The call-lock test acquires the lock, releases it and requests it again, but it never asks while the lock is held. So nothing pins down that a second requestCallLock is answered with acquired false, or that the lock is still held afterwards. I am adding that request between the acquire and the release. The existing release then has to produce callLockReleased, which shows the refused request did not drop the lock.

The power-mode test stops after seeing Suspend and then Resume. It says nothing about how the process ends. I want it to assert a clean exit with AssertExit(true, 0), then wait for the host to report "power unregistered", so the subscription is shown to be torn down at shutdown. The exact meaning of the first AssertExit argument should still be checked against its definition. This fits the signal test, which now expects exit 0 and no race with the default signal handler.